The generated data-contract code for the serversUsingReadReplica list field still builds its list-type attribute as XmlManagedMsg.List. It should use the attribute class name, XmlManagedMsg.ListAttribute, as the other regenerated contract files do, so the messaging library builds cleanly.

This file has a per-field attribute lookup for serversUsingReadReplica. When asked for XmlManagedMsg.AttributeEnum.List, it returns a new XmlManagedMsg.List("CvEntitiesMsg.ClientEntity"). The sibling contract files are moving to XmlManagedMsg.ListAttribute for the same case. The type name is probably changing in the XmlManagedMsg library, so the old constructor call probably stops compiling or resolves to the wrong type. I only swap the constructor name. I keep the "CvEntitiesMsg.ClientEntity" argument and leave the XmlElement and DataMember cases alone. I don't add an alias type for List, because every caller is updating to the real name anyway.

Other call sites across the contract set still need a look for leftover XmlManagedMsg.List uses. The related Fdef and base-class edits live in other files. A test should request the List attribute for this field and check two things: the result is an XmlManagedMsg.ListAttribute, and its item type is still "CvEntitiesMsg.ClientEntity".